The RSA helper code in the IxroTra namespace is hard to read. In DecryptToBytes and the encrypt/decrypt routines, values go into throwaway locals only to be returned on the next line. The RSA provider variable has the awkward name rSAProvider. In the decryption loop, the plaintext blocks are held in a variable called encrypt. The same clutter shows up in the hex-to-byte helper (hexaryNumber), in the signer (a boolean named msg holds a verification result, and SignBytes is called by its fully qualified name inside its own class). I want these names and returns cleaned up so the code says what it does. Behaviour must stay exactly the same.

Right now DecryptToBytes converts the hex string with StrUtil.strToToHexByte and stores the result of Decrypt in a local called org, then returns org. The encrypt method casts cert.PublicKey.Key to RSACryptoServiceProvider under the name rSAProvider and writes each encrypted chunk into a MemoryStream. The decrypt method does the same with cert.PrivateKey. It declares EncryptedData up front, so it is separated from its only use. Inside the loop, the output of rSAProvider.Decrypt lands in a variable named encrypt. A reader seeing "encrypt" in the decryption path naturally assumes something is wrong. Nothing here is a behavioural bug; the problem is that the names mislead and the temporaries add noise.

The fix is a pure rename-and-inline pass. I'll call the provider rsa, because the signer file already uses that name for its RSACryptoServiceProvider. I'll rename the decrypted block to decrypt and return output.ToArray() and Decrypt(...) directly. I considered a broader cleanup, such as pulling the shared chunking loop out of encrypt and decrypt or replacing the RSACryptoServiceProvider casts. I'm leaving those alone because they change structure, and I want this pass to stay trivially reviewable. The Chinese comment above the final return stays where it is. So do the existing English comments, including the one noting that the cast throws InvalidCastException for non-RSA keys.

Because the project uses these conventions across files, the companion files should get the same treatment. In the hex parser, hexaryNumber becomes bytes. In the signer, the verification result is returned directly instead of through a bool called msg. SignMsg calls SignBytes unqualified, since it lives in the same class. I'm not touching the other hex-parsing logic or the SHA1 verification call.

Edge cases are unchanged. Chunk sizes, the Array.Copy trimming to contentLen, the false padding flag and the MachineKeySet | Exportable flags all stay as they are. The test I want pins down behaviour, not names. Encrypting a message that spans several chunks with the certificate should round-trip through the hex-string decrypt path back to the original bytes. SignMsg output should still verify.